This WinClient form has several redundant casts that clutter the code. The success check against the service return code 9998 casts ReturnCode to int in two places, and the LookUpEdit controls are cast to LookUpEdit again before EditValue is set. Please remove these casts so the code reads cleanly, with behaviour left exactly as it is today.

In two places the code writes `(int)info.ReturnCode == 9998` and `(int)parametersInfo.ReturnCode != 9998`. One is the dataset load, where 9998 is the success code. The other is the CURRENTYM parameter fetch from `smanager.GetSystemParameters`. In the lookup-building code, `lue` is cast with `((LookUpEdit)lue).EditValue` even though the same variable is already used as `lue.Properties` right next to it. That usage suggests `lue` is probably already typed as LookUpEdit, so the cast does nothing. I still need to confirm the declaration. For ReturnCode, dropping the cast is only equivalent if the property is an int or something that compares to an int literal in the same way. If it were an enum, the comparison would no longer compile. If it were a nullable or boxed type, the meaning would change. So I need to check the type of `OperateReturnInfo.ReturnCode` first.

I am not adding a named constant for 9998. The comment already ties the value to `gvDetails_FocusedRowChanged`, and this is only a cleanup. A clean build is the real check here. The success and failure paths, including the exception thrown for any code other than 9998, should behave exactly as before.